Entering a battle today hands its data to the battle context and nothing else. No battle field is built, no rounds or skill events are played, and the battle's scene handler never gets its end. So the guide battle entered from the main screen never reaches a win panel, and there is no way back. The game should play a battle once its scene is entered: fighters round by round, each skill to its hit, the fallen shown dying, then the handler's win panel, whose confirm returns to the main screen. This matters because the guide battle is a new player's first battle.

Right now BattlePlayerScene.Enter only calls TBBattleContext.Init. Because of that, the OpenBattle helper in these tests loads that scene and then creates "Battle/BattleField" itself to get a TBDPlayerModel to poke at. I want the scene's Enter to build the field and attach a player that walks the data's "rounds". That player creates each round's agents, plays each skill event, then calls FinishGame and BattleHandleManager.OnBattleFinish so the handler chosen for the battle type takes over. The battle type enum also needs real values, so the guide battle's 100 maps to guideBattle. Once Enter builds the field and starts playback, OpenBattle would end up with two fields and a battle running under its feet. So the helper should only init the context and build a bare field, with nothing playing. The HeroBattleTests likewise stop creating the field and stop calling OnBattleFinish by hand, since the playback does both.

Leaving a battle has to undo all of this. BaseBattleSceneHandler.LeaveBattle stops the battle. Then it either recovers the stored UI context or goes back to the previous scene. The scene's Exit destroys the field and the TBViewBattleData instance. The guide battle does not keep the screens under it, so Enter closes the UI, and that case goes back through the previous scene rather than RecoveryUIContext.

The new test should pin the whole path. Log in, wait for the main panel, call LoginManager.LoadGuideBattle, and check the main panel is gone. Wait until agent 12 is on the field. That checks the first-round fighters: agent 1 at 460 hp and agent 11 dead with its animator's "die" set. Then wait for HeroStoryWinPanel and check agent 2 at 710 hp and agent 12 dead. Click confirm. The main panel should return, the field should be destroyed (Unity's null comparison), and the current scene should be a MainScene.